Several entries in the chart context menu (a series-type gallery entry, a horizontal-axis entry, and the three depth-axis entries) each run their own copy of logic that the matching ribbon buttons already perform. Two paths now do the same job, and they can drift apart. If the ribbon behaviour gets a fix or a change, the context menu keeps the old behaviour. Each of these menu entries should do exactly what its ribbon button does, so the two paths always agree.

Right now the context menu built in CvO calls helper routines on wpTask. Dat16 calls CvO_ShowGraphenGroup(3). cba7_3 calls CvO_SetSeriesAxis with Horiz = HorizontalAxis.Both. cba8_0_1 to cba8_0_3 call CvO_SetSeriesDepth with the three Depth/DepthTop combinations. The helpers' own comments say they copy ribbon buttons: 2–6 and 89–91 for the galleries, 7, 85 and 94–97 for axes, 100–102 for depth. Each one also re-implements steps such as showing the GraphenPane, forcing a gallery group visible, setting View3D, or calling Button111_Click. That duplication is the problem. Anything the ribbon handlers do beyond it is silently missing from the menu.

I could keep the helpers and route the ribbon through them too. But the ribbon handlers are the established behaviour, so the simpler route is to have each menu click call PerformClick on the matching ribbon button through AddinModule.CurrentInstance. I'm mapping Dat16 to AdxRibbonButton3 (group 3), cba7_3 to AdxRibbonButton97, and cba8_0_1/2/3 to AdxRibbonButton100/101/102 in the order the helper comments give. I still need to confirm that 97 really sets the horizontal axis to Both. The Button39/41/43 handlers in WorkplacePane get the same treatment, and then the three helper methods can go entirely.

The points to check are these. The ribbon handlers must do their own series-selected and HasZValues checks, as the helpers did. They must also refresh the property pane the way Button111_Click did. PerformClick must behave well even when the ribbon tab isn't visible. A test should click each of these menu entries with a series selected and with none selected. It should then confirm that the chart state (gallery group, HorizAxis, Depth/DepthTop visibility, View3D) matches what clicking the ribbon button produces.